The dungeon level built from a map file looks complete but does not play. Every animation clip is empty, so opening a chest never loots it, a dart trap's dart never hits, and an attack or disarm never lands. Tests have to send those calls by hand. Heroes have no level table and no health bar. A map cannot set any option on the Dungeon's scripts, such as challenge mode. The built level should play through its own clips and events the way the editor's scene does, so that exploration and combat can be checked through real input and taps.

Today LevelBuilder reads the map into rows and one-character text lines, builds the Dungeon inactive, and fills every object's Animation with `new AnimationClip()` under the expected names. Those clips carry no events. In a saved scene, the chest's "OpenE" clip calls `PlayOpenSound` and then `GDMLootChest`, the attack clip calls `FinalizeAttack`, and the disarm clip calls `FinalizeDisarm`. Without the events nothing finishes, which is why ExploreTests currently sends `GDMLootChest`, `ApplyDamage` and `FinalizeDisarm` itself. I want a small helper that makes a named clip and attaches "function@time" events, parsing the time with the invariant culture, and adds the clip to the object's Animation. Every clip site then goes through it: the chest at 0 and 0.9, the barrel's "Break", the door leaf's "Open" and "Close", and the entity clips.

On entities, I'm renaming "Attack01" to "Attack" with `FinalizeAttack` at 0.5, and adding a "Disarm" clip with `FinalizeDisarm` at 0.5. Any attack whose status effect is DISARM gets that clip as its `attackAnim`, so an ability plays its own clip and otherwise falls back to "Attack". The dart trap's projectile is a Resources prefab, and `Resources.Load` probably hands back the same object for every trap. So I give it a "Fire" clip with `ApplyDamage` at 0.3 only when it has no clips yet, and set that clip as its default. Without the guard, each trap would stack another clip onto the shared prefab. Triggers no longer all get an Animation. Only the wall switch 'H' needs one, for its "Press" clip.

The map should also carry per-level settings. A text line is a single character followed by " = ", and that check runs first. Any other line containing " = " becomes a setting of the form "Script.field = value". I apply these after `AllocateArrays` but while the Dungeon is still inactive, so Awake sees them. The component is found by name and the field by reflection. Enums go through `Enum.Parse` and everything else through `Convert.ChangeType` with the invariant culture. A map row that contained " = " would now be misread, but rows never should. I'm also dropping the hard-coded `chapterIntroMain = Application.loadedLevelName`, since the level is now loaded as a scene from the scene list.

Heroes need a `LevelTable` on PlayerInfo, probably because ability selection and XP growth read it. Each starting ability gets an unlocking row by index, followed by one growth row at 150 XP adding strength, defense and 5 HP. Entities also get a HealthBar child carrying `UIProgressBar` and `HealthBarScript`. Roy gains "Dagger 1" between Bow and Disarm, so that in group move pressing "Change Ability" steps from the dagger to Disarm.

The reflection-based `Fill`, and the `Add<T>` wrapper around it, is extra machinery that I'd like to retire. I expect components made in code now come out with their serialized fields as the loader leaves them, though that still needs a look. Where it clearly mattered, I set the values directly: the attack's description strings, and a fresh `StatusEffect` on items. `Prefab` becomes a plain `Resources.Load`, and the `System.Reflection` import goes.

Tests should pin down the behaviour through the clips alone. Walking to the chest should yield 25 gold and items 1 and 2 with no hand-sent call. A sprung dart trap should damage the hero after the engine runs, without `ApplyDamage` being sent. Pressing "Change Ability" should switch Roy to the DISARM attack, and walking onto the trap should disable it at full health. Combat tests should see `FinalizeAttack` land halfway through "Attack".